The wrapper classes in this namespace (PlayRecorder, its nested __c closure class and its async state machine) and the matching wrappers in other namespaces no longer build against the interop library we target. The calls that go through il2cpp_runtime_invoke pass their exception slot in a way the current binding does not accept. I want these wrappers to compile again and behave as before. A native exception must still come back and be raised as a managed one. Return values must still be mapped to null or a wrapper the same way.

Every wrapper method in PlayRecorder follows the same pattern: Start, Stop, the constructor, the nested __c constructor, the __Start_b__3_0 lambda, and the state machine's MoveNext and SetStateMachine. Each declares a local IntPtr named exc, initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, an argument array or null, and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. In the state machine methods the instance is the unboxed data pointer, not the box.

The failure is at the call boundary, not in the logic. As I read it, the binding now declares the exception parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. The same pattern appears in the Friends wrappers, ThirdPartyFriendCache, AliyunTrack and probably many more files. The fix has to reach every call site that uses this binding, and a full build of the project will flag any that are left.

I could add a ref-taking overload next to the binding, or a small helper that forwards to it, and leave all call sites alone. I prefer to change the argument at each call site to out. That matches the declared contract directly. It adds no extra layer between the wrappers and il2cpp_runtime_invoke, and it keeps these methods in the same shape as every other wrapper. The edit at each site is mechanical: ref becomes out and nothing else moves.

I am deliberately keeping the existing initialisation of exc, whether it is written as default, default(IntPtr) or (IntPtr)0. With out it is no longer required by the compiler, but it is harmless. It also means the local holds zero before the call, so nothing changes if the native side probably does not write the slot on success. The order also stays the same. RaiseExceptionIfNecessary still runs before any return value is read, which matters for the __Start_b__3_0 lambda and the ThirdPartyFriendCache lambdas, where the native return pointer means nothing after an exception. Argument setup is untouched. That covers the stackalloc'd pointer array for k and v, the unboxed KeyValuePair arguments elsewhere, and the zero-length array some wrappers pass where others pass null.

The value-type paths are worth a second look even though they do not change. MoveNext and SetStateMachine pass il2cpp_object_unbox of the box as the instance. Switching the last argument to out does not touch that expression, so the boxed copy is still what advances. SetStateMachine still passes its single argument through arg.

A test should pin down that behaviour survives the switch. Invoking a wrapper whose native method throws, such as Start on a recorder set up to fail, must still surface a managed exception from RaiseExceptionIfNecessary. A normal Start or Stop must raise nothing. For the lambda wrapper, a zero native return must still give null, and a non-zero one a wrapped object. For the state machine, calling MoveNext on a boxed instance must still advance the boxed copy. Beyond that, a full build of the project is the main check that no call site still uses ref.